The strategy picker that decides what a press on the build area does also serves as the way to reach two things that have nothing to do with picking. The UI controller sets the player's chosen bar material through it, and the add-wheel flow and tests reach wheel placing through it as well. The picker should only pick. Its collaborators should take the strategies they need directly, so the wiring is easier to follow and test.

Right now PressingStrategyPicker takes PivotConnectingStrategy and WheelPlacingStrategy in its constructor and exposes both as public get-only properties. Of those two, PickStrategy only ever uses the connecting strategy. It returns the moving strategy when the pressed pivot is the current selection, the connecting strategy for any other pivot, and the selecting strategy when no pivot is under the press. WheelPlacingStrategy is never used there. It is held only so other code can reach it. The same goes for the connecting property: BuildingUIController sets ConnectionMaterial through `_pressingStrategyPicker.PivotConnectingStrategy`. So the picker is being used to find other objects as well as to choose a strategy.

I'll make the connecting strategy a private readonly field, drop the wheel-placing parameter and both properties, and leave PickStrategy's branching as it is. Keeping the properties and just adding constructor injection elsewhere would leave two ways to reach the same instance. BuildingUIController should take PivotConnectingStrategy directly. The instance passed to the controller has to be the same one given to the picker, or material changes would silently not reach connecting presses. ComponentPressingManager's StartPlacingWheel now needs WheelPlacingStrategy injected, so its constructor and the composition root need a look. The test setups should build one connecting instance and share it, and place wheels through the strategy itself. A test should show that a material set on the shared instance decides the bar type the picker's connecting press creates, and that spring limits still apply.